The feature pages that convert throttle-position percentages to and from the device's 0–255 raw scale are cluttered with literal constants wrapped in redundant numeric conversions, such as the 2.55 scale factor in the VVTI Cam2 and Intake TPS handlers. This makes the arithmetic harder to read and review. Please tidy these expressions across the feature views, keeping the values written to the device exactly the same.

Right now the VVTI handlers compute VVTICam2TPS and VVTIIntakeTPS by casting the control value to double and multiplying by Convert.ToDouble(2.55). Then they pass the result to ThreePartWriteCallback with the 0xE6 table and the 0x81 or 0x84 offsets. A literal 2.55 is already a double, so the wrapper does nothing except add noise. Removing it gives the same IEEE value, the same Convert.ToInt32 rounding and the same byte. The structure stays as it is: the loadCompleted guard, the try block and the write call.

The same wrapped-literal pattern shows up in other feature pages, on both the read side (dividing a stored value by 2.55) and the write side (multiplying by it). It also appears in the 231.81 factor and an Increment of 0.02. I'm handling these together so the code ends up consistent. I could pull 2.55 into a shared named constant instead, but that is a larger change. For now I only strip the conversion, because it is purely mechanical and can't change behaviour. A test should check that a given percentage, such as 50 or 100, still produces the same byte as before.